The control-group code in our UI system is hard to read. Its locals are named num, num2 through num16, array through array4, and b, so nobody can tell at a glance which value is the screen width, which is the aspect ratio, or which list holds UVs and which holds triangle indices. This matters because the mesh building and camera-fitting maths is exactly the part people need to debug. I want the locals to have meaningful names throughout the class, with behaviour unchanged: the same mesh, the same coordinates and the same transform as today.

The class keeps a list of controls in m_Controls. It walks that list in RemoveControl, IsControlAdded, RemoveAllControls, GetControlByName and the update path, and it builds a single quad mesh in BuildMesh. GetAbsoluteCoordinates maps each corner of a control's rect into the -0.5..0.5 space of a unit mesh and, when there is a z offset, pushes the point back into depth. UpdateTransform places the game object just past the camera's near plane and scales it by MeshHeight and the aspect ratio. All of this works. The trouble is that every intermediate value carries a placeholder name, so the comments describing the maths have nothing in the code to attach to.

This is a pure rename, so I will not touch any expression except in one spot. In the loops over m_Controls, the captured length becomes count. GetControlByName uses its counter as the loop variable, so there it becomes i to match the other loops. In GetAbsoluteCoordinates, num and num2 become screenWidth and screenHeight. The depth factor gets the names sinAngle and depthScale. The comment already says that the sine cancels out of depthScale, but simplifying that expression is a behavioural question and out of scope, so I keep the formula as it is. In BuildMesh the four arrays become vertices, uvs, triangles and colours. The spelling colours matches the existing element.Colour() method. The first index of each quad becomes firstVertex, and the four corners become topLeft, topRight, bottomLeft and bottomRight. That follows the corner order 0..3 that GetAbsoluteCoordinates handles: index 1 adds the width, index 2 adds the height and index 3 adds both. In MeshHeight the values become halfFov, hypotenuse and halfHeight. In UpdateTransform they become distance, height, screenWidth, screenHeight, aspect, width and scale.

The one structural tweak is in GetAbsoluteCoordinates. It copies n into num3 and then branches on num3. That copy adds nothing, so I compare n directly. An int copy that is never written again behaves identically, so the result does not change. I keep the if/else chain instead of turning it into a switch. A switch would be a reasonable suggestion from the shape of the code, but it changes the structure for no gain, and for an n outside 0..3 both forms leave vector at its default anyway.

I need to watch for shadowing. UpdateTransform already has a local named transform, and BuildMesh names a local triangles, which shares a name with the m_Mesh.triangles property but does not conflict with it. A local named width in UpdateTransform is also fine because nothing else in that scope uses the name. The names screenWidth and screenHeight appear in two methods, but each is local to its own method. The one real collision risk is Array vertices in BuildMesh against any field called vertices on the class. The fields I know of are prefixed with m_, so this is probably fine, but I should confirm.

Nothing outside these methods changes. Their signatures, the public API and the order in which vertices, UVs, colours and triangle indices are appended all stay the same. Because of that, other files need no updates, and the existing comments about four entries per control and triangles (0,1,2) and (1,3,2) stay accurate.

For testing, the useful check is equivalence. For a fixed screen size, camera fov and near plane, and a set of controls, the generated mesh should have the same vertices, uv, triangles and colors arrays as before. The game object's position, rotation and localScale after UpdateTransform should match as well. For GetControlByName, I want one test that finds the first match and one that returns nothing for a missing name. RemoveControl should still remove only the first occurrence of a control that was added twice.